Some methods in Entity keep throwaway locals that only alias or hold a value for a single use. They make small methods look more involved than they are. Tidy them so the code reads directly, with no change in behaviour.

In FindFirstEntity I store the result of FindEntities in a local, and the only thing I do with it is call GetEnumerator. I can chain that call directly. The enumerator still does its MoveNext check before invoking the callback, so nothing changes there. In the fill-component loop, `info` is just another reference to the same `infos` list. AddRange through the alias already mutates `infos`, so it is misleading. The name suggests a per-type copy that doesn't exist. Calling `infos.AddRange` directly says what really happens.

I'm not restructuring these paths further, for example by folding the loop into a LINQ SelectMany. The goal is readability with the exact same semantics, including the order in which properties are added. The object pooling helpers get the same one-use-local cleanup. There is no new behaviour to test, so I'll only confirm that the existing behaviour of FindFirstEntity and component filling is unchanged.